The test helper that invokes a form's or object's event handler by name always passes nulls for every parameter. Handlers that read their sender or event arguments, such as a column-click sort handler, can't be exercised from tests. Tests need to supply real arguments.

Right now Call looks up the named instance method through reflection and invokes it with an array of nulls sized to its parameter count. That works for click handlers that ignore sender and EventArgs. It is useless for a handler like ListViewSort's ChangeSorting, which probably reads the column index from ColumnClickEventArgs and would fail or misbehave on null. I want the new RulesTests to click columns through the real private handler, so Call has to take arguments.

The smallest change is to add a params object[] args. When callers pass arguments they go straight to Invoke, and when they pass none the old null-filled array is still used. Every existing Call(owner, "bX_Click") site keeps working unchanged. A separate overload would duplicate the reflection lookup for no gain. Argument count and type mismatches are left for reflection to report, which is fine in tests. The test should pin down that a ColumnClickEventArgs for a given column actually reaches the handler, so clicking the same column twice flips the loader's sort direction.